The three audio test classes (engine, audio model and manager tests) each carry their own copy of the same fixture code. That code builds an in-memory endpoint with power on, the four sliders and ten EQ bands at the middle, and a default profile. Each class also has its own copy of a synchronous UI dispatcher and of a helper that reads a stored user parameter back. The copies can drift apart, and every new audio test would copy them again. I want one shared fixture that all these tests use. The engine tests must still start with EQ disabled, and no test outcome should change.

Right now the engine test class builds its endpoint inline in its constructor. It fills a dictionary with POWER_ON at 1, ENABLE_EQ at 0, BASS, DETAIL, VOICE and SURROUND at 0.5, and the ten EQ_BAND entries at 0.5. It then removes every endpoint the service knows about and calls ApoService.Current.AddEndpoint with "Engine", "Stereo", "Default", "Default" and the Music/Movie list. It also declares a private SyncDispatcher, which runs the handler at once and returns a completed task, and a private Stored helper that calls GetUserParameter. The audio model and manager test classes hold near-identical copies of all of this. The manager tests wrap the setup in a local AddEndpoint(id, name) because they register two endpoints.

The real difference between the copies is small. The engine tests seed ENABLE_EQ at 0, while the other two classes seed it at 1. Everything else matches: the id format "{0.0.0.00000000}." plus a braced GUID, the clear-then-add sequence, and the dispatcher. So I'm pulling these into one internal static class, AudioEndpoints, in the Tests namespace. It will have NewId, RemoveAll, Add(id, name, enableEq = 1f) and Stored, and SyncDispatcher will live next to it as its own internal class. Making enableEq optional with 1 as the default keeps the two ordinary callers short. The engine tests then pass enableEq: 0f explicitly, so their starting state stays visible where they set it up.

I considered a shared base fixture class, or an xUnit collection fixture that owns the endpoints. Inheritance would tie the three classes' constructor and Dispose logic together, and they differ. The manager tests create two endpoints and a temp home directory. The model tests create a strings directory. A collection fixture would share one endpoint across tests, but each test currently gets a fresh GUID-named endpoint and a cleared service. Plain static helpers keep every test class's lifecycle exactly as it is and only remove the duplicated bodies. Each Dispose still removes its own endpoint ids directly through ApoService.Current.

A few details need checking. EngineTests sits in Tests.Engine, so the unqualified names AudioEndpoints and SyncDispatcher should resolve from the parent Tests namespace. The engine class's dispatcher spelled out System.Threading.Tasks.Task, while the shared one uses a using directive, and the signature is the same either way. The classes stay in the "ApoService" collection, which still matters because RemoveAll wipes global service state. Some using directives in the test files, such as System.Collections.Generic, may become unused once the dictionaries move out. That is harmless, but worth a look.

No new behaviour is meant here, so the existing tests are the check. The engine tests should still see bass at 50 at the start, write 0.8 through the view model and read 0.25 back after a direct service set. Power-off should store 0, and a reset should return VOICE to 0.5. The model and manager tests should pass unchanged, including the EQ preset reset to 0.5 on every band. If the engine tests fail because of EQ state, the enableEq argument is the first thing to look at.